The firmware update flow in the mobile commissioning app misbehaves in several ways. Picking an update file from the list can load the wrong file when one file name is a suffix of another, for example "fw.bin" and "newfw.bin". In one branch of the invalid-file handling, users get a generic "update file corrupted or not valid" popup that we no longer want to show. An unexpected exception during the update is swallowed silently and leaves the updating flag set, so the user cannot start another update. The wait handle used during the update is never disposed.

When the user chooses a file, the code looks it up with `paths.First(f => f.EndsWith(messageResult[0]))`. `EndsWith` on the full path matches any path whose text merely ends with the chosen name, so selecting "fw.bin" can return ".../newfw.bin" if that comes first. Comparing `Path.GetFileName(f)` for equality with the selection is the precise test. The selection is probably shown to the user as a bare file name, though I should confirm how the list is built. I'll keep `First` rather than `FirstOrDefault`, since the name came from the same list.

In the validation failure path, one branch shows the detailed error with the stack trace, and an `else` branch shows the generic `UpdateFileCorruptedOrNotValid` popup. I'm dropping the `else` so that path no longer shows a popup. The `alreadyUpdating = false; return;` after it stays unchanged. The outer `catch (Exception)` only stops the firebase trace, so `alreadyUpdating` stays true and the user is locked out of retrying. It also leaves no trace of the failure. I'll capture the exception, log its message and stack trace through `DebugLogsUtils.WriteLine`, and reset `alreadyUpdating`. I can't reset the flag in `finally` without first checking what that block already does, so the reset goes in the catch.

In the update operation, the `ManualResetEvent` is created and never disposed. Wrapping it in `using` around both the `Update` call and the `WaitOneAsync` await releases it. The callback sets it before the wait completes, so disposing after the await is fine, unless `Update` can invoke the callback late, which is worth a check.

Tests should cover three things. Choosing one of two files whose names share a suffix must read the exactly named file. The branch without the detailed popup must show nothing. After a thrown exception, a second update attempt must be allowed.